The flight and combat test classes each declare their own helper for the "Flier" transform. The flight test also finds the live spheres with an inline query, while the combat test has a property for the same lookup. Both lookups should be defined once and shared by every game test. Then the copies cannot drift apart, and new tests can use them without redeclaring them.

Right now FlightTests and CombatTests each have a private static Flier property with the same body, Find("Flier").transform. CombatTests also has a Spheres property that queries Engine.ActiveObjects for objects named "Sphere" and turns the result into an array. The Kongregate test in FlightTests does the same query inline with Where(g => g.name == "Sphere") inside its foreach. Both classes derive from the abstract Game base, which already holds shared helpers such as Find, Get and Drawn. That makes Game the natural place for these two lookups, declared protected static next to Find, rather than a separate utility class.

Once Game has them, I have to remove both Flier copies and CombatTests' Spheres. If I don't, the derived declarations hide the base members. In the Kongregate test, the loop then goes over Spheres. It still sends DeadSuddenly to each sphere, and sctFight.sintEnemyCount is still asserted to be 0 afterwards. Building Spheres with ToArray takes a snapshot before any messages are sent, which is probably fine here. This is a refactor, so the existing assertions are the test: they should all still pass unchanged.